The combo-box setting test helper and the setting editor read a camera option's value list while the camera's worker thread may be rebuilding it. This can throw, or make the test flaky or fail, when a lookup misses. Both reads should be consistent with the worker's updates.

The test helper picks a value in the SettingEditor combo box, then waits until the property's IntValue equals OptionValues[value]. It reads OptionValues by indexer with no lock, and it casts the same Tag to two types. The comment I am adding records that the camera's worker rebuilds that list under a lock on the list itself when the camera sends it. So a read can land on a half-rebuilt dictionary, and the indexer throws if the key is missing at that moment. The editor's selection handler also does TryGetValue without the lock.

I take a lock on the option's OptionValues in both places, so I join the worker's existing lock instead of adding a new one. In the test I switch to TryGetValue, so a missing key just returns false and Wait keeps polling instead of throwing. I also drop the CameraControl2.CameraProperty cast and read IntValue from the OptionProperty. The test should pin down that selecting a value ends up with IntValue equal to that option's mapped value.